The client test projects have grown large piles of stale using directives. Many point at namespaces the files no longer use, and at least one is a duplicate. They make the files noisy, cause compiler warnings, and hide real dependencies. Trim each file down to the namespaces it actually needs.

In this Mobility file, three directives look unused: Lanlavik.PV.Common.ReportModels, Lanlavik.PV.Core.Mobility.Contracts and Lanlavik.ServiceModel.Data. I still need to check the body for any type from them before I drop them. The same pattern runs through the sibling test files, where Settings.Yearly, Treatment, Client.Location and similar imports are carried along without use. The cleanup is part of a wider test-base rework. A new abstract UnitTestPVBase in Lanlavik.PV.Core.UITestUtils now carries [TestClass] and wires TestInitialize and TestCleanup. That is why a file gains a using for that namespace while others keep theirs.

I prefer deleting directives file by file over adding global usings or suppressing warnings, because that keeps each file's real dependencies visible. Extension methods and attributes are the risk: a namespace can look unused yet supply an extension call. So the check is simply that every project still builds with no new errors and the MSTest suites are still discovered and run.